Cannon balls fired in the Fuscannon scene do not seem to physically shove the duck or the goal keepers. A hit should knock the duck away and push a keeper off its line, quacking. The keeper should then settle back onto its post so play stays fair.

The keeper is built in Scenes with a GoalKeeper component and a Penguin sphere child, but it has no rigidbody of its own. That probably means a ball cannot move it as a whole. The only recovery path the tests cover today is a keeper that is placed off its spot by hand and glides back within 2.5 seconds. Giving the keeper a body with a mass of 3 lets a ball move it without sending it flying. I also want to lower the cannon from 0.25 to 0 height so its shots travel level and actually reach the duck and the keeper.

The tests should pin down the whole sequence. After firing, probably with the input that first selects cannon balls, the duck should end up beyond z 1. For the keeper, the output should report PenguinSound and Goal Keeper P2 should pass z 10.6. After four more seconds the keeper should be back within 0.01 of its post at z 10.5.